When another script asks for `Locale.Instance` before the Locale's own Awake has run, the Locale becomes the instance but never loads any phrases, so lookups such as `Locale.Get("menu.title")` come back empty. On Android every language folder is reported as missing, so no text loads there either. On desktop, the phrase files are read with the machine's default encoding, which can garble accented characters. Translations should load reliably in all three cases: whatever the script order, on Android, and with non-ASCII text.

In Awake, a second Locale destroys itself. Otherwise the Locale sets itself as the instance, calls DontDestroyOnLoad and fills the dictionary, but only when `_instance == null`. The Instance accessor probably falls back to a scene search and assigns `_instance`. If another script touches it first, Awake then sees `_instance == this` and skips all setup, leaving Values empty. I'll gate setup on `Values.Count == 0` instead. Whether the Locale became the instance through the search or not, it still loads exactly once. The `_instance != this` branch still destroys real duplicates. I still need to check whether Values outlives a destroyed instance, because that would change the guard's meaning.

The loader adds an empty dictionary per language first, which keeps indices aligned. It then checks `Directory.Exists(folderPath)`, and on failure it logs and continues. On Android the folders sit inside the archive, so that check always fails and every language is skipped. The file list is already read earlier in the method, so on Android I'll skip both the existence check and `Directory.GetFiles` and keep that list. Those names are relative, so the later Path.Combine joins them onto the folder. On other platforms GetFiles still returns rooted paths, which Path.Combine leaves unchanged. The meta-file filter runs over either list. The Android read path through the web request branch looks unaffected.

`File.ReadAllLines(filePath, Encoding.Default)` decodes with whatever encoding the platform defaults to, so I'll read as UTF-8 explicitly.

A test should add a Locale in a splash scene and read `Locale.Instance` before its Awake runs. After booting, `Locale.Get("menu.title")` should return "Secret Agency".